The client API's download entry points are no longer written the same way. This class and its sibling download classes still use older result-code, status and permission names and a two-argument result setter, while the shared layer is being consolidated around a single result setter and the business-layer constants. I want this class to use the same vocabulary as the others, without changing any behaviour. The result codes, messages, download status, cancel reasons and permission check must stay exactly as they are today. This matters so that the class keeps building and stays easy to compare with its siblings.

Right now this class uses several kinds of names to describe its state. The success code is `ExternalResultCodes.NormalEnd`. The initial download status is `(int)ExternalFlags.FileDLStatus.NotTargetFile`. The business ID is `ExternalIOConstants.BizIdDL01`. The cancel reasons come from `BusinessUtilities.TacitUserCancel` and `BusinessUtilities.DownloadNotRequired`. The entry check compares against `MethodPermission.PermissionResult.Enabled`. Most early exits call a two-argument `SetResult(properties, code)`. The one exception is the DL01 failure branch, which already calls the three-argument form with `bizResult.ResultMsg`. So the three-argument overload already exists, and the two-argument one is a thin convenience layer over it.

The sibling download classes are being brought onto one form at the same time, so this class should follow that form. Every `SetResult` call except the DL01 failure branch passes an explicit `null` message. The success code is written as "00000000". The initial `FileDLStatus` is written as 0, and the existing comment saying there is no target file stays. The business ID is written as "DL01". Both cancel reasons come from `Business.BusinessConstants`: `ST_TACIT_USER_CANCEL` and `ST_DOWNLOAD_NOT_REQUIRED`. The permission check compares against `MethodPermissionResults.Accept`. I could keep the old wrapper names and only fix the permission enum. But then this class would be the odd one out among files that are otherwise nearly identical, and I would have to keep wrappers around for one caller. Keeping every class uniform makes it easier to compare them line by line later.

The main risk is a silent change in value. This whole job is a rename, so each replacement has to match the old value exactly before I trust it. I need to confirm these pairs: `NormalEnd` is "00000000", `NotTargetFile` casts to 0, `BizIdDL01` is "DL01", and each `BusinessUtilities` string is the same as its `ST_` counterpart. I also need to confirm that `MethodPermissionResults.Accept` means the same thing as the old `Enabled`. If any of these differs, a rejected entry could slip through, or a normal end could be reported as a failure.

The `null` message needs the same care. I am assuming the two-argument `SetResult` passed `null` for the message, or let the three-argument form look the message up from the code. I still need to read that overload to be sure. If it did something more, such as resolving a message text, then passing `null` directly would drop that text. That would affect the "14000002", "14900001" and property-check exits.

With the wrapper names gone, two using directives probably become dead: `Business.Control.ProcedureExecuting` and `IOManagement.Database.Data`. I will remove them. Before that, I will check that nothing else in the file still depends on them, because removing a directive that is still needed would only show up as a build error. The other download classes need the same treatment, and any further files that still call the two-argument `SetResult` or the old permission enum need to be checked as well.

Tests should cover each exit path in terms of behaviour:
- A null client version sets the result from its message id with a null message.
- A refused entry sets "14000002".
- A parameter failure sets the returned code.
- A content mismatch sets "14900001".
- On success, `ResultCd` is "00000000" and `ResultMessage` is null.
- After initialisation, `FileDLStatus` is 0 and `ResultCd` is "00000000".
- When DL01 reports that no download is required, `DoCancelBiz` is still called with that status code.
- A non-normal DL01 result still carries through `bizResult.ResultMsg`.